The battle board's 10×10 size is hardcoded as the literal 10 in many places: the idle blink in BattleView, pause cleanup, board fill, match scans, line clears and falling. Every grid loop and bound should take the board's width and height from one shared definition, so resizing the board or making it non-square cannot leave a stray 10 behind.

In BattleView's idle blink loop, two random cells are picked with Utils.RandomRange(0, 10) on each axis, and GetActiveElfView returns null for empty slots. That 10 is the board size, the same number hardcoded in the pause cleanup loops, the fill and match scans, the line-clear bands and the falling loop. If the board changes size, any missed literal quietly samples or scans the wrong range.

I'll use BattleConstants.CellGrid.CAPACITY_WIDTH for the x/column axis and CAPACITY_HEIGHT for the y/row axis. Passing the exclusive upper bound keeps the current 0..9 range while the values stay 10. The axis mapping matters most in the line-clear code. There, the loop over rows of a fixed column uses height, and the loop over columns uses width. Keeping them separate, rather than one size constant, keeps non-square boards correct. A test should check that blink coordinates stay within capacity, and that a non-square setting scans every cell without going out of range.